When a character's scale table has several entries whose timings overlap, or when one entry starts while another is still easing, the running one can jump because its starting scale changes partway through. Each entry should ease smoothly from the scale it had when it began to its target, without being affected by other entries.

In Update, the first time entry ii becomes active (fset_flg[ii] is false), now_scale is captured, from kp_act_obj's localScale when that condition holds, and the flag is set. The interpolation then lerps from now_scale to sc_dat[ii] by rate. But now_scale is a single field shared by every entry, so when a later entry starts it overwrites the value that an earlier, still-running entry uses as its origin. That entry then interpolates from a different start and visibly snaps. now_scale may also be reassigned elsewhere, which I still need to check.

I am adding a per-entry array, st_scale, sized to tbl_len in the same place fset_flg and end_flg are allocated. At the moment fset_flg[ii] is set, I copy now_scale into st_scale[ii], and the lerp reads st_scale[ii]. I am leaving now_scale itself alone, so any other code that reads it keeps working. A test should run two overlapping entries and check that the first one's scale stays continuous when the second one starts. It should also check that a single entry still ends exactly at its target.